The menu presenter carries redundant code: explicit `this.` qualifiers, a ternary that only returns true or false, and a cast on an already-typed `Instantiate` result. These make the menu logic harder to read and trigger IDE warnings. The goal is simpler code with the menu behaving exactly as it does now.

In `MenuViewPresenter`, `menuView.myClick` subscribes `this.Execute`. The next button's visibility uses `car.Locked==false?true:false`. The car spawn code casts `Instantiate(obj)` to `GameObject` even though `obj` is already a `GameObject`. Writing `Execute` binds the same delegate, and `!car.Locked` gives the same boolean. Because `obj` is a `GameObject`, the generic `Instantiate` overload should already return that type, so the `as` cast adds nothing. I keep the `as GameObject` on `ResManager.Instance.LoadPrefab`, since its return type probably is not `GameObject`.

Nothing in this file should behave differently. A check should confirm three things. A locked car shows `img_Locked` and `btn_BuyCar` and hides `btn_Next`, and an unlocked car shows the reverse. A spawned car is placed and parented under `carContainer`. Clicks still reach `Execute`. I'm doing similar cleanups in other presenters. Any cast there that changes arithmetic, such as a `float` cast inside a division, is not merely redundant and needs a separate look.